The SnmpGet template config's stream reader checks the format version against bare numbers (3, 1, 2), while the other template configs are moving to named version constants. Bring it in line, so each version threshold is labelled and has one place to be updated when the format gains a version.

The BinaryReader constructor reads a version byte and rejects 0 and anything above 3. It reads the trigger flag only when the version is above 1 and the tick count for timeSpanValue only when it is above 2. Older data gets the defaults: trigger is true and the span is zero. These thresholds are literal numbers, so a reader has to rely on the comments to know which version added which field, and a future version bump means hunting down every literal. Nearby configs (DiskSpace, TextLog) now compare against VERSION_1-style constants, and I'll do the same here with VERSION_1, VERSION_2 and VERSION_3. I need to check that these constants exist in this class or its base and carry the values 1, 2 and 3. The writer side probably still emits a literal version byte and should use VERSION_3 too, but that still needs a look.

I'm leaving the version == 0 check as it is. Zero is simply invalid, not a named format version, and DiskSpace also keeps its 0 check as a literal. Behaviour must not change. A test should round-trip data at versions 1, 2 and 3, confirm each gets the right defaults, and confirm that 0 and 4 still throw "SnmpGetTemplateCfg: Invalid version".